When a user can read no folder at all, the contact filter that should hide every contact does not reliably do so, because the folder condition ends up empty. Such a user should see no contacts, and the filter should say so explicitly.

The code builds an OR group, folders, with one BinaryOperator on "OID" for each folder the user can read. It wraps that group in a ContainsOperator on "Folders" and puts it into the final GroupOperator filter. When no folder is readable, the OR group has no operands. An empty group criterion is probably treated as no condition at all, or as "true". That means the Contains check can pass for any contact that has folders, which is the opposite of what is wanted. Dropping the folder filter in that case would leak every contact.

I'd rather not special-case the outer filter or return early, so I'll keep the structure. When the group is still empty after the loop, I'll add one condition that is always false: an OperandValue of 1 compared Equal to an OperandValue of 0. Contains then matches nothing, and the rest of the filter stays as it is. The comment above the Contains needs updating to describe this. A test should check that a user with no readable folders gets zero contacts, and that a user with one readable folder still gets only that folder's contacts.